The Roxo 100 instrument code no longer builds against the renamed engineering framework. The shared firmware and memory namespaces have moved from the Dormerex naming to Hia. Several shared identifiers have also been renamed. One of them is the attribute identifier for the 500 Hz DSP band width, which the firmware attributes class uses to widen channel frequency edges. The Roxo 100 firmware attributes class needs to compile again against the new names, and its augmented channel edge frequencies must come out the same as before.

Roxo100FirmwareAttributes imports from the Zenrovio.Dormerex.Engineering.Firmware and Firmware.Memory namespaces and declares itself in the Dormerex Instrument.Roxo namespace. In its attribute lookup, the switch returns a fixed 500 for AttributeIdentifier.Bandwidth. The comment there ties that value to the DSP band width in Roxo100ChannelModel. Two further places call GetAttributeValue with that identifier to widen channel edges. The lower edge becomes chMinFreq + 50 − bandwidth, except channel 0, which keeps its 100 Hz edge. The upper edge becomes chMaxFreq − 50 + bandwidth, except the last channel, which keeps 8000 Hz. Once the framework moves to Zenrovio.Hia.Engineering and the enum member becomes DSPBand_Bandwidth, none of these references resolve.

The fix is a straight rename and nothing more. I move the using directives and the namespace to the Hia form. The neighbouring Roxo files are moving to Zenrovio.Hia.Engineering.Instrument.Roxo too, so the types keep finding each other. I replace the Bandwidth case and both GetAttributeValue calls with DSPBand_Bandwidth. I could avoid the lookup in the edge code and write 500 there directly. I won't, because keeping the value behind the attribute leaves a single place to change it. It also keeps the lookup path that callers already go through. The returned value stays 500, so the worked examples in the comments still hold: 1250 becomes 800 Hz and 1750 becomes 2200 Hz.

The rest of this class's switch, plus other Roxo files, probably use further renamed members of AttributeIdentifier and MemoryTypeID, and I still need to check those. The sibling files are being renamed in the same way. A test should ask for DSPBand_Bandwidth and expect 500. It should check that a middle channel with a 1250 Hz minimum augments to 800 Hz and one with a 1750 Hz maximum augments to 2200 Hz. It should also check that channel 0 still reports 100 Hz and the last channel still reports 8000 Hz.